When an AI picks a new wander target, it keeps drawing random spawners until it gets one at least barrierDetectionDist away. If no spawner is that far, the loop never ends and the game hangs. In that case the AI should just take a nearby spawner instead.

GetNewTarget runs a do/while loop. Each pass draws a spawner with GetRandomSpawner and measures from currentPosition to the centre of the spawner's WorldBounds. It stops only when that length reaches Ai.AiParameters.barrierDetectionDist. The doc comment already says that if no spawner is far enough, the loop never ends. I want to keep the random choice among far spawners but make sure the loop always stops. So I add a second condition: keep drawing only while spawnPoints.Exists finds some spawner whose centre is at least barrierDetectionDist from currentPosition. If none qualifies, the first draw is taken. That is simpler than filtering into a fresh list every call, and it leaves the draw weighting alone.

The distance check uses the centre, the same measure as the main test, so the two conditions agree. The returned position is still the spawner's top-left corner, as before. If spawnPoints is empty, randomSpawner would be null, and GetRandomSpawner probably still needs a look for that case. A test should place every spawner within barrierDetectionDist and check that the method returns instead of hanging. The doc comment should say the first spawner drawn is taken.